The action 13 handler (game "king demo" entry) misbehaves on odd input. An unknown `dc` makes it throw instead of stopping quietly. A `parent` agent belonging to a different `dc` is still accepted. Two concurrent requests can end up with the same message id. Values such as `uid`, `parent` or `name` that contain `&` or `=` corrupt the command sent to the game server. The returned demo URL embeds the raw `x` payload, so base64 characters like `+`, `/` and `=` get mangled on the way back. The handler should reject these cases cleanly and build well-formed messages and URLs.

Right now the handler reads `dc` and `x` and looks up `TransCfg` via `Utility.FindTransCfg(dc)`. It then uses `cfg.AES_KEY` and `cfg.AES_IV` straight away. An unrecognised `dc` therefore produces a null dereference rather than a controlled exit. For action 13 it fetches the agent by `singleData.parent` and rejects only when the agent is null. It never checks that the agent's `Dc` matches the `dc` the request came in under. I'll add an early return when `cfg` is null. I'll also widen the agent check to `agent == null || agent.Dc != dc`, which returns the existing "1111 wrong parameter" response. That keeps the response shape callers already handle. The action 5 handler elsewhere already compares `Dc`, so this brings the two in line.

The message id is incremented inside `lock (Utility.lockObj)`, but `sendMsgId` is read from `Utility.MsgId` after the lock is released. Another request's increment can land in between, and then two requests share one id. The websocket callback is keyed by that id, so replies could be matched to the wrong waiter. Moving the assignment inside the lock is the smallest fix. An `Interlocked.Increment` would also work, but other handlers use the same lock-based pattern, and I'd rather keep them consistent.

The command string for action 3921 is built with `string.Format` from `_uid`, `singleData.parent` and `singleData.name` unescaped. Any `&` or `=` in them would add or overwrite fields. I'll wrap each in `Uri.EscapeDataString`, falling back to an empty string, since `EscapeDataString` throws on null. The return URL appends `&x={x}`. Because `x` is base64, its `+`, `/` and `=` need escaping too, in both the `StartTime != 0` branch and the `else` branch. I'm leaving `dc` alone here because it already had to match a configured `TransCfg`, though it is worth a second look.

The same pattern repeats in the sibling handlers for actions 14, 15, 10, 5 and 2. All of them need the same treatment so behaviour stays uniform. Tests should pin down four things. An unknown `dc` returns without throwing. An agent whose `Dc` differs gets "1111". A `name` containing `&x=1` arrives as one escaped field. An `x` containing `+` round-trips intact in the returned URL.